Profile files on disk are named after the player's plain name, as in "profile_<name>_<difficulty>.txt", and their stored hash covers the text exactly as written. The reader doesn't follow either rule. It escapes names with non-alphanumeric characters, so those profiles are reported as not found and their difficulties are left out of the list. It also changes line endings and ignores letter case before checking the hash. Reading and listing should use the same naming and hashing rules as the files themselves, so every saved profile is found and verified the same way it was written.

Right now `readProfile` loads the file, turns every "\r\n" into "\n", splits off the "hash=" line and compares the stored hash with `hashOf(body)` without regard to case. `profilePath` and the prefix in the difficulty listing both pass the name through `fileName`. That helper keeps letters and digits and replaces any other character with "-" plus four hex digits. For a name made only of letters and digits this changes nothing. For any other name, the reader looks for a file name that probably nothing writes, so the read returns FILE_NOT_FOUND and the listing skips those files.

I want the reader to take the file as it is. The path and the listing prefix will use the raw name. The hash will be computed over the text exactly as `File.ReadAllText` returns it and compared with plain equality. I could instead keep the escaping and change the writer to match it. But the plain-name form is the one the files use, so I'll drop `fileName` altogether. Once line ending and case are exact, the writer's `hashOf` output has to hash the same characters and use the same case, or every profile will come back as HASH_DOES_NOT_MATCH. The other files probably change the writer to match, and I still need to check that the write side uses `hashOf` on the same body text.

The old comment relied on escaped names never containing "_". With raw names, one name can be the start of another, for example "a" and "a_b", so the prefix match in the listing can pick up another player's files. I need to check how the remainder after the prefix is parsed. Names with characters that aren't allowed in paths also need a look, because `Path.Combine` or the file calls may fail on them. Tests should cover: a name with punctuation round-tripping through save and read; a file with CRLF line endings verifying when the writer produced it; a changed body giving HASH_DOES_NOT_MATCH; and the listing for names that share a prefix.